Two bugs in the printer view model. First, a device that has been marked as not supporting job queue data still begins processing job-list events whenever a job list arrives. That flips its status and fires job-queue-dependent events it should ignore. Second, applying a loaded-stock action after a status update fails, because the cached stock list has been cleared. Both paths should behave correctly.

In the job-list event handler, the guard lets processing through when _jobQueueStatus is already HAS_JOB_QUEUE_DATA or when the event is EVENT_DEVICE_BIDI_JOB_LIST. The event is delivered to every BidiUtility instance. An instance whose status is JOB_QUEUE_DATA_UNSUPPORTED therefore still passes the second clause. It gets promoted to HAS_JOB_QUEUE_DATA and goes on to fire things like JobQueueDataChanged. I'll keep the existing shape of the condition and tighten only the event clause, so it also requires that the status is not JOB_QUEUE_DATA_UNSUPPORTED. The HAS_JOB_QUEUE_DATA path stays untouched. Any other status probably still gets promoted on a job list, as the comment intends.

In the loaded-stock action, the code indexes _loadedStocks directly. The comment admits that a status update nulls that field, so an action that arrives after an update throws. Instead of checking for null and bailing out, I'll index GetLoadedStocks(), which rebuilds the list. This only holds if GetLoadedStocks returns the same ordering the index was taken from, and I still need to check that. An out-of-range index or a missing list still throws.

Tests should cover three cases. An unsupported instance receives a job-list event and stays unsupported, with no change event fired. An ordinary instance is still promoted. A stock action applied after a status update picks the right stock.